In the image-library refresh that builds the SCANNER, GROUP and BARCODE image dictionaries, one local variable named `dir` holds every dictionary key. Most of those keys are file names in upper case with the ".png" extension dropped, so the name suggests a directory path that the variable usually does not hold. Nearby code has similar misleading or misspelled names. Anyone reading or changing the image loading has to work out what each value really is. The names should match what the values hold, and the loading behaviour must not change.

RefreshImageDictionary declares one string, `dir`, and reuses it throughout. In the scanner pass it first takes the png file name without its last four characters, in upper case, and is used to check and add a file-name entry in `_ImageLibrary[NGImageType.SCANNER]`. It is then reassigned to `scanner.Substring(vendor.Length + 1)`, the scanner folder name under the vendor folder, and used as a second key that maps to an image. The GROUP pass (cable images from `localImagepath`) and the BARCODE pass (`localBarcodeimagepath`) use it the same way: upper-case file name without extension, skip the file if the key exists, otherwise load a BitmapImage and add it.

The variable is only ever used as a dictionary key. Even the folder-name value is not used as a path; it only goes into ContainsKey and Add. The name `dir` makes a reader think a directory is being walked, which is confusing next to the real directory loops over `PluginPath`, vendor folders and scanner folders. Renaming it to `key` says exactly what it is in every branch.

I am keeping this a rename and nothing more. The code itself suggests another option: split the variable into two locals, one for the file-name key and one for the folder key, or move the repeated BitmapImage setup (BeginInit, CacheOption, IgnoreImageCache, UriSource, EndInit) into a helper. Either would be a real restructuring of a method whose control flow, including the skip when the folder key already exists, is easy to break. A single accurate name gives the clarity I want without touching that flow. All assignments, ContainsKey checks and Add calls stay the same apart from the identifier, and `img` stays as it is.

The same pass covers similar names elsewhere. In the batch-size property, the counter that receives the "RSM-BATCH-SIZE" attribute value is called `webCertCount`, which has nothing to do with batch size, so it becomes `batchSize`. In ScannerPlugInVersion's equality check, the cast argument `necessityObj` becomes `otherVersion`. The private delegate field `PictureChangeHander` is misspelled and becomes `PictureChangeHandler`, both in the picture setter that raises it and in the add and remove accessors of the public `PictureChanged` event. The event name itself stays the same, so subscribers are not affected. The field is not public, but I still need to search the project for any other use of the old spelling, such as reflection or serialization by field name, before I treat the rename as purely local.

The only real risk is a missed occurrence. Since `dir` is declared once at the top of the method and reused across three separate loops, a missed use would either fail to compile or, if another variable named `dir` were in scope, quietly bind to the wrong value. I will check that no other `dir` or `key` is declared in an enclosing or nested scope of this method, so that the new name cannot shadow something or clash with it.

No behaviour changes, so a test only needs to show that the dictionaries are filled the same way. With a temporary plugin folder holding a vendor folder, a scanner folder with more than one png, and image and barcode folders that include a duplicate name, the test should check that SCANNER has the upper-case file-name keys and the folder-name key, and that GROUP and BARCODE have upper-case keys without ".png", each added once. A PictureChanged subscriber should still fire when a non-null picture is set.